The loop that pulls encodedLaunchUri out of a launch query string stores the split pieces of each pair in a variable named "aryduck". That name says nothing about what the array holds and makes the code hard to read. It should get a name that describes the name/value pieces, with no change in behaviour.

Today each pair that contains '=' is split on '=' into an array called aryduck. If its first element is "encodedLaunchUri" and GetUpperBound(0) is above zero, element 1 is unescaped with Uri.UnescapeDataString and returned. The else branch never runs, since a pair that contains '=' always splits into at least two elements. As the comment says, only the text between the first and second '=' is used, so a raw '=' in the value cuts it short. The name aryduck is unclear and hides that index 0 is the name and index 1 is the value. I'll rename it nameValue, which fits how it is used.

This is a pure rename, so I am not touching the split, the bounds check or the unescaping. A cleaner split on only the first '=' would change what gets returned, and that does not belong in a readability change. Related files are getting similar renames, such as is91 to tag91 and text2/text3/text4 to upperRest/rest/record, so this fits the same cleanup. A quick test that a known encodedLaunchUri pair still comes back unescaped, and that a pair with no value still comes back as an empty string, covers it.